Exceptions in the home page area, and in the other exception factories across the shared, client and plugin projects, are meant to carry an InvariantMessage whenever the resource culture is not invariant. That message is supposed to be culture-neutral text for logs and diagnostics. Today the lookup goes through the resource manager's normal culture fallback, so in a localized UI the "invariant" message can come back translated, the same as the localized one. The invariant message should always be the invariant-culture text, whatever the current UI culture is.

Each factory builds the exception with its localized message. It then checks whether the resource class's Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture and walks the fallback chain. When a satellite assembly exists for that culture, the translated string comes back. So the one case the branch exists for is the case where it returns non-invariant text. Some comments even say the lookup "relies on the ResourceManager's default culture fallback", which is exactly the problem.

The fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. That asks for the neutral resources directly. I don't want to set the resource class's Culture property temporarily or build a separate ResourceManager. Culture is shared static state, and changing it would race with other threads formatting messages. I leave the IsInvariantUICulture guard and the key strings unchanged. Keys must still match the resource names, or GetString returns null. AddMetadata still runs after InvariantMessage is set.

The same pattern is repeated in many exception classes: Shared, Client, Plugins, Drupal, DocumentDB, Planning and others. Every one of them needs the same edit, and I should search the whole codebase for any remaining single-argument GetString calls that feed InvariantMessage. The stale comments about default fallback should probably be updated too. A test should set a non-invariant UI culture, ideally one with a satellite translation, and call one of these factories. It should check that InvariantMessage equals the invariant-culture resource text and differs from the localized message.